The BLE communication client in the Win10BLE namespace is harder to read and maintain than it should be. The request/response loop builds a character string from every outgoing command and never uses it. Locals carry names like temp, dt1, nose and flag1 to flag3 that say nothing about their role. One private helper takes a boolean argument that it ignores, and there are stray comment banners and extra parentheses. Please tidy this up so the code reads clearly, with no change to how devices are found, connected, written to or read from.

The send-and-wait routine calls Write(command.Data) and then builds an ASCIIEncoding, turns the command bytes into a char array and appends each char to a StringBuilder named str. Before taking this out I need to check that nothing later in that method reads str or chars. As far as I can tell the loop works only on msg, dtStart, dtLastRead and recved. If that holds, the whole block is dead work on every request. ASCII decoding yields one char per byte, so the copy loop could never index out of range. Removing it therefore changes no successful path.

There is one edge case. GetChars throws on a null array. If Write returns early for null data instead of throwing, a null command.Data used to fail at GetChars and will now go on into the wait loop. I still need to look at how Write treats null and whether callers can pass it. I expect they cannot, but it is the one place where deleting the block could be seen.

The rest is naming. In both read loops, temp holds the byte count returned by Read, so nread fits. dt1 is only the timestamp of the last "等待响应" debug line, which is throttled to once every 200 ms, so dtLastLog says what it is. In the chunked write, nose is the leftover after dividing data.Length by MTU, so remainder is the right word. While I am there I can drop the extra parentheses around n in the Array.Copy offset. In ConnectAsync, the null-initialised _deviceHandle that is assigned on the next line can become a single declaration, deviceHandle. flag1 to flag3 become serviceParsed, notifyParsed and allParsed. I keep the non-short-circuiting & between the TryParse calls so every UUID is still parsed and the out variables are still definitely assigned. Switching to && would not break that, since each TryParse call is the left operand. The condition for calling SetCurrentCharacteristicAsync stays the same: all three UUIDs must parse.

BindNotifyAndWriteCharacteristic takes a bool succ that it overwrites at once with the result of OpenNotifyAsync, so the parameter carries nothing. I remove it and return the awaited result directly. Both call sites in the set-current-characteristic method lose the argument, and the else-branch call also loses its odd spacing in "this. Characteristic". The order in that helper does not change: SetCurrentCharacteristic first, then OpenNotifyAsync. This matters because OpenNotifyAsync returns false unless its argument is already the current notify characteristic. The helper is private, so no other file should need changes, but a quick search will confirm that.

The small things: the "// Constructors" and "// Methods" banners repeat the region names, so they go. The lambda in the deviceVid.All filter has a redundant pair of parentheses. The check itself does not change, and an empty deviceVid list still rejects every station in that branch, as the comment above it says. I leave that as it is because it is not in scope here.

For verification, the project has to compile. A test of the chunked write should send data whose length is an exact multiple of MTU and data that is not. It should check that the tail chunk carries exactly the remainder bytes from offset n times MTU. A ConnectAsync test with one malformed UUID should show that the characteristic is not set up. A request/response test should show that the reply bytes, the leading-terminator stripping and the timeout behave as they did before.